When a document is opened or created, the risk assessment view's evaluation pane is only set up once all the hazard grids are bound. Binding already selects a hazard and refreshes the pane. So the pane refreshes before it knows the current document, which breaks or misbehaves on new and opened documents. The pane should be ready before any hazard is selected.

The document setup routine in RiskAssesment first disposes the old DocumentModel and takes doc.WorkingDataSet. It then chains the binding sources from HazardsTypes through origins to hazards and assigns them to dgvHazardTypes and dgvHazardsList. Only after all of that does it call currentHzEevaluation.Setup(CurrentDoc). Assigning a DataSource to the grids already makes a current row, and the selection handlers refresh the evaluation pane. So the pane is asked to show a hazard while it still holds no document, or holds the previous one, which may be disposed. StopUpdates is still True at that point, but the refresh evidently happens anyway.

The simplest fix is to call Setup before the first binding assignment and leave a comment explaining why the order matters. Guarding every refresh path in the pane would be more invasive. Setup only needs CurrentDoc, which is probably already set by then; I should still confirm that. A test should open a document and create one through the wizard, then check that the editor comes up without error notifications.